When a UI card is returned to the card pool, it is not moved back under the pool's container. It stays parented wherever it was last used, cluttering that UI hierarchy. Returned cards should go back under the pool's own transform.

In the return path, after deactivating the card, the code compares card.transform.parent with card.transform and then calls SetParent(card.transform). That asks the card to become its own child, which Unity probably rejects. The parent comparison is also always true, so the call runs every time and never does anything useful. As a result, pooled cards stay under whatever layout or hand object last held them. The intent was clearly to reparent to the pool's container. The constructor probably already receives a poolTransform but never stores it, so there is nothing to reparent to.

The simplest fix is to store that transform in a private field in the constructor. The return path can then compare against it and reparent to it, keeping the existing guard that skips SetParent when the card is already in place. I still need to check how the constructor parents the initial instances, so that freshly created and returned cards end up in the same place. A test should return a card that sits under some other parent and assert that its parent is now the pool transform and that it is inactive and available again.